The folder-browse tests are weak. The test that checks Cancel on the browse dialog picks a different node in Mono's folder tree before cancelling, then asserts that the dialog's SelectedPath still equals the text-box folder. That does not show the dialog opened at that folder. It also depends on Desktop > Personal existing in the tree. I want the cancel test to confirm that the dialog starts at the folder in the text box, and that cancelling leaves the text box unchanged even after the dialog's selection moves. The OK test should keep working as it does now.

Right now a shared helper, PickPersonal, selects tree.Nodes(0).Nodes(0), which is Desktop > Personal in Mono's dialog, and then clicks a named button. Two tests use it. The OK test first records dlg.SelectedPath as start and checks it against the temp path. The Cancel test records nothing. It picks Personal, clicks Cancel, and afterwards asserts that dlg.SelectedPath and tb.Text both equal dir. That final check on dlg.SelectedPath is indirect. It does not show the starting path was dir when the dialog opened. It could also pass or fail because of how Mono writes a tree selection back on cancel, and that has nothing to do with CTFormUtility.CreateBrowseFolderDialog.

My plan is to have the Cancel test capture dlg.SelectedPath inside the answer callback, the same way the OK test does. Then it sets dlg.SelectedPath to "/" and clicks Cancel. Setting SelectedPath directly changes the selection without depending on the tree layout. It also proves that any selection change left behind after a cancel does not reach tb.Text. The assertions become start and tb.Text both equal to dir. Once that is done, only the OK test needs to pick a node in the tree. So I'm inlining that tree-selection code there with a short comment naming Desktop > Personal, and deleting the helper instead of keeping it for one caller.

The OK test behaves the same as before. It still checks that the dialog starts at the temp path when the text box holds a folder that doesn't exist, and that tb.Text ends up as the Personal folder. I still need to confirm that writing "/" to SelectedPath while the Mono dialog is open doesn't throw, and that Cancel still closes it cleanly.